The wcf02a workpanel source file opens with a long block of using directives, and many of them import namespaces the file never refers to. This clutters the file and ties it to unrelated libraries. Unused imports should go while the file's behavior and compilation stay the same.

The partial class wcf02a, a GXWorkpanel, pulls in namespaces such as com.genexus.interop, GeneXus.Http.Server, java.sql, GeneXus.WebControls, com.genexus.webpanels, GeneXus.Reorg, GeneXus.Encryption, com.genexus.ui.viewmodels and GeneXus.Resources. As far as I can tell none of them are referenced. They probably come from a template applied across the program files, and several other generated programs carry the same kind of leftover imports. I am cleaning up only the dead imports and not reorganizing the file. The ones it really uses stay, including com.genexus.ui for GXWorkpanel, the NTier data types, Http.Client, Printer and Office.

The risk is a type that resolves only through one of the dropped namespaces, or a name that becomes ambiguous in another file once the import set changes. One file in this set needs a Cursor alias to GeneXus.Data.NTier.Cursor, so I have to watch for clashes like that. Since wcf02a is split across partial files, I need to check the other parts too. Removing using directives changes no method bodies, so there is no logic to test. The real check is that the project still builds without new unresolved or ambiguous type errors.